After a round where GumMan sped up with the levels, starting again does not bring the speed back down. This happens with Retry and with exiting to the start screen and playing again. The next round starts at level 1 but keeps the faster speed. A new round should start at the player's original movement speed.

Right now syncProgressionWithGameLevel handles level 1 by setting movementSpeed to itself, so it does nothing. Levels 2 and 3 add speedIncreasePerLevel to whatever speed is current. Once the speed has gone up, nothing ever lowers it again. The fix is to save movementSpeed in Start as startSpeed and assign it back when the level is 1. I prefer restoring a saved value over subtracting increments, because subtracting depends on how many level-ups were actually applied, and that count is easy to get wrong.

The reset only runs when syncRequired is true. So Player.Restart has to set controller.syncRequired on the controller, and GameOverScreen.Exit should call GumManManager.instance.Restart so the start-screen path also resets. I should also update the summary comment. A test should reach level 2, die, exit, start again, reach level 2 again, die, retry, and then assert that movementSpeed is 100.